The QLink property in this class still reaches for the QLink settings contract through a fully qualified TubeContracts.Configuration name. The project now points that name at a different, fuller contract, and the qualified reference no longer lines up with it. The lookup should resolve to the contract the rest of the code uses, so the project builds cleanly and QLink settings are read consistently.

Right now QLinkSettings is typed as TubeContracts.Configuration.IQLinkSettings, and ServiceExtensions.Settings[SettingsType.QLINK] is cast to that type. A global using now declares IQLinkSettings as Brilato.Core.SystemSettings.QLink.IQLinkSettings, which is the fuller copy built from 023. Its comment says callers look for it in TubeContracts.Configuration too. The fully qualified name skips that alias. It either points at a type that no longer fits what the registry holds, or it keeps a second copy of the contract alive. If the registered object implements only the Brilato interface, the `as` cast would probably quietly give null.

My fix is to use the bare IQLinkSettings name so the global alias resolves it. Adding a separate using in this file would only duplicate the choice that already lives in one place. The neighbouring RollCounterSettings stays fully qualified. I still need to check every member read through QLinkSettings in this class against the Brilato interface. A test should confirm that QLinkSettings returns a non-null object when the registered QLink settings are present.